In the instrument-constants lookup, the angle and wavelength code leans on names that say nothing: the continuation `lg`, the parser `lh.bzt`, and the `InstrumentInfo` field `dvm`. Anyone reading or changing the flow has to trace these by hand. The code should use meaningful names while behaving exactly as before.

The flow parses an angle string by calling parseValueAction labelled "angle" with the parser `lh.bzt`. It binds the result into a continuation `lg`, which carries the daemons and the wavelength. A separate step reads `info.dvm`, an FSharpOption<double>, and treats null as "wavelength unknown". None of these names shows its role. The surrounding work, including other files, is renaming the same kind of opaque members, for example `ebj` becoming `sliceAlarms` and `cme` becoming `daemon`. As part of that, the InstrumentInfo field is being renamed to `wavelength`, so `info.dvm` here will no longer compile.

I'll point these call sites at the renamed pieces: `OnAngle` for the continuation, `ParseDouble.Instance` for the parser, and `info.wavelength` for the field. I'll keep the local `dvm` and the null check as they are, so the None case behaves as before. This is a pure rename. I still need to check that `OnAngle` takes the same (daemons, wavelength) constructor arguments `lg` did, and that `ParseDouble.Instance` is the same string-to-double parser. A test should confirm the parsed angle and the unknown-wavelength path give the same results as before.